Some locals in the dynamic-control helpers and the language-switch routine carry names that mislead the reader. The array from a control search is called as if it were a return value, a matched textbox is called a dummy, and a parsed number is called a dummy too. Some values are also put into one-use temporaries before being passed on or assigned. Please tidy these spots so the names say what the values are and the code reads more directly. Behaviour must stay exactly as it is, because these helpers drive plausibility errors and re-formatting numbers on a language change.

The code works. The trouble is only in how it reads. Two helpers look up dynamically named children of layoutContainer with Controls.Find(strControlName, false). The first collects MaskedOutTextbox instances by increasing index. The second returns the first match for a base name and number. Both keep the search result in a variable called ctrls2Return, which suggests it is what the method returns, and it isn't. The list helper casts the single match into tbDummy, although that textbox is exactly what gets added to lstReturn. In changeControlValueToNewLanguage, the value parsed with the current culture lands in dbDummy and is then copied into strThisNumberInNewFormat before being assigned to ctrl.Text. Where a plausibility error is built, a HelpTagObject is put into a local that is used once.

I'll rename by meaning. The search result becomes arrFound in both helpers, the matched textbox becomes tbFound, and the parsed number becomes dValue. The one-use temporaries I'll inline: the HelpTagObject goes straight into the PlausibilityError constructor, and dValue.ToString(cultureNew) goes straight to ctrl.Text. I could also pull the two Find calls into a shared helper, since both search the same container the same way. But one needs exactly one match and the other takes the first of any, so merging them would mean a flag or a second method. That is a bigger change than a rename and risks blurring the two rules, so I'll leave them apart.

The conditions and their comments must stay as they are. The list search still requires Length == 1. A non-MaskedOutTextbox match is still skipped while iIndex still advances. The single-control lookup still takes element zero when Length > 0 and still returns null when nothing matches. The parse still uses NumberStyles.Float with CultureInfo.CurrentCulture, and the Text.Length > 0 guard stays. objArrParams2Use is still filled before the HelpTagObject is built, so inlining doesn't change the order of evaluation. All the changed names are locals, so no callers elsewhere are affected.

Existing tests should pass unchanged. If coverage is thin, a few cases are worth pinning down. A duplicate name should stop the textbox collection. A non-textbox match should be skipped without breaking the count. A lookup with no match should give null. A German-to-English switch should turn "1,5" into "1.5" and leave text that isn't a number alone.